The editor's renderers are hard to read and risky to tune. Trace-handle and shape-handle sizes are bare float literals repeated at every draw call, and the viewport zoom defaults and limits are literals too. Several local names also mislead: a pin's hole radius is called a pad width, a radius is called a diameter, and Bézier control points and parsed outline types have opaque names. I want these sizes kept in one shared place and the names to say what the values are, so the code can be adjusted safely. Nothing should look or behave differently on screen.

In the PCB canvas renderer, the Bézier trace handles are drawn with literal radii. A hovered handle gets a halo at 0.85, a ring at 0.65 and a fill at 0.5. An idle handle is drawn at 0.35. This block appears twice, once for each control point, so changing one size means finding every copy. The shape render context does the same with scale-multiplied literals: 0.2125, 0.1625, 0.125 and 0.0875, plus a ring stroke of 0.03. The component editor viewport hard-codes a default zoom of 40, limits of 5 and 200, and repeats the 40 in both reset methods. None of this is a bug yet, but these numbers are easy to let drift apart.

I'll give each value a name on ComponentEditorConstants, which lives in ZenteVia.Presentation.Constants: handle metrics under Metrics and zoom values under Viewport. I won't reuse one set of handle radii for both renderers. The PCB handles are drawn at fixed world sizes, while the shape context multiplies its radii by scale, so they are different quantities. That means separate PcbHandle* entries next to the plain Handle* ones. Each constant must keep the exact literal it replaces, or the rendering changes. The shape context file needs the Constants using. Whether the PCB renderer already imports that namespace still needs a look.

The names are the second problem. In the outline check, the parsed enum is called outlineType2Parsed. I'll call it outlineShapeType in both places that compute hasMatchingSymbolShape. In the control-point helper, centerC1P and centerC2P become controlStart and controlEnd. That matches the comment that each stored offset is relative to its own endpoint. In the component preview renderer, CalculatePinDimensions returns (holeRadius, padRadius), but the caller unpacks them as padWidth and padHeight. That hides the fact that the hole is clamped against the pad. A variable called holeRadiusMm actually holds a screen-pixel minimum, because it is divided by scale. A "diameter" passed to DrawCircle is really half the larger pad side. The split drag strategy stores the drag start in a variable called deltaSinceStart. All of these get names that match their values.

While I'm in these files, I'll drop float casts that look redundant: pin.LocalPos, pin.Rotation, the default pad radius branch, and the ghost pad's Math.Max. Each one is only safe if the operands are already float. That's probably true, since the surrounding arithmetic already mixes them with float literals, but I need to confirm each type before removing the cast. The PadDiameter branch keeps its cast because it divides by 2.0.

The edge cases are in behaviour that must not move. The ring paint's StrokeWidth is still set on the shared paint on every call. The hole is still at least 1.4 pixels and at most 75% of the pad radius. The control-point default is still 45% of the axis distance with a floor of 3, and a zero axis delta still defaults the direction to 1. The split threshold stays at 0.8. I'll leave all of those constants out of scope so that this stays a pure rename and extraction.

Tests should pin the unchanged results. The control-point comment's examples make good cases: start (0,0) and end (20,5) give C1 (9,0) and C2 (11,5), and end (4,1) gives C1 (3,0) and C2 (1,1). The viewport should start at, and reset to, the default zoom, with MinZoom and MaxZoom unchanged. The through-hole preview should still clamp the hole radius between the pixel floor and 75% of the pad. A check that the new constants equal the old literals would guard against a typo.